New sets misbehave once a level runs low on unplayed places. When fewer than five remain, the game tops the set up from already-played places of any level, can fail on a short dump, and can hang drawing forever. A level with fewer than five places, or none (for example past the last level), never finishes loading. Reused places should come only from the current level, and short or empty levels should load whatever they have. The saved dump should match what is in play, the area's Y should save and load correctly, and save-then-reload should actually reload the data.

When a new set is built, `possibleIdsList` is topped up from `dumpList` inside `while (possibleIdsList.Count < 5)` with an inner `for` that always runs `i` from 0 to 5. This has three faults. It indexes `dumpList[i]` up to 5 even when the dump is shorter, which throws. It never looks at the level, so a set for level 2 can pull in places from level 1. If the dump cannot supply enough new ids, the outer loop never ends. I will replace it with a single `if` and one pass over the whole dump. That pass keeps only non-zero ids whose `LEVEL` in `jsonLocalData_node` equals `levelNr`. The zero-entry skip stays, because `AddCurrentListToDump` still pushes 0 to mark an empty set.

The draw that fills `newSetIdList` has the same kind of hang. It loops until five distinct ids are picked, so with three candidates it retries every frame with no end. I will bound it by `possibleIdsList.Count` as well as by five. For an empty candidate list the loop body never runs, so `Min()` and `Max()` are never called on an empty sequence. `LoadCurrentSetPois` reads `currentSetIDList[i]` for `i` from 0 to 4, so that loop must also stop at the list's length. The comments that link the two counts need updating, as does the comment saying `possibleIdsList` must hold five ids.

The dump handling has two stale-state problems. `listToRemove` is filled and used to remove ids from `dumpList`, but it is never cleared. Ids from an earlier set therefore carry over into the next removal pass, so I will clear it after use. `SaveSet` writes `dumpList` into `ID_DUMP` by index over the existing array. When the dump shrinks, old entries beyond its new length stay in the save. Starting from a fresh `JSONArray` makes the saved dump match `dumpList` exactly.

Two coroutine calls never run. `LoadJSON` calls `JSONParseAllQuiz()` bare, and `SaveLocalData(true)` calls `LoadJSON()` bare. Calling an iterator method that way only creates the enumerator, so quiz parsing and the reload are silently skipped. Both become `yield return StartCoroutine(...)`, which also means callers really wait for them to finish. There is also a copy-paste bug. When loading saved data, and in both save paths, `areaCenterX` is used where `areaCenterY` belongs. The load writes Y's value into X, and the saves write X into `AREA_LOC_Y`. A restart therefore never loads the area's Y.

Other files have related cleanups: `RemoteServer` clears `filesToDownload` before requeuing, destroys textures after encoding them, disposes web requests, and rounds megabytes with float division. Those are separate from this file's logic. Whether anything else relies on `possibleIdsList` having five entries, or on `currentSetIDList` always having five, still needs a look.

Tests should pin down several cases. With every level-2 place in the dump, a new set should contain five distinct ids, all from level 2. It should match the loaded set, and the saved `ID_DUMP` should shrink to exactly the expected remainder. Moving past the last level should load an empty set without errors, and `isCreatingNewSet` should end false rather than hang. After a guess, `AREA_LOC_X` should hold a non-zero distance and `AREA_LOC_Y` should stay 0. After a fresh boot, `areaCenterX` should still equal that distance.